Two private backing fields in this view model are misspelled: `_isVisibile` and `_chilren`. The typos make the code harder to read and search. The fields should be spelled correctly, and the public properties `IsVisible` and `Children` must behave exactly as they do now.

The `IsVisible` property stores its value in `_isVisibile`. When it is set to true, it loops over `Subs` to do its work. `Children` lazily creates an `ObservableCollection<MultipleSubActivityViewModel>` in `_chilren`. Its setter returns early if the same instance is passed, and otherwise raises `RaisePropertyChanged("Children")`. Both field names are misspellings of the property they back. Renaming them to `_isVisible` and `_children` is purely cosmetic. Only the private field names change. The public property names stay the same, and so does the "Children" string passed to `RaisePropertyChanged`, so bindings are unaffected.

I have to rename every use of each field: the getter, the setter, the visibility check, and the lazy initializer. A missed reference would not compile, so the compiler checks the work. I still need to search the project for reflection or string references to the old field names, which the compiler would not catch. There is no behavior change, so no new test is needed beyond the existing build.